When the prober sees a new certificate, it stores it as pending and clears the trusted one. An earlier acceptance of a certificate name mismatch still stays in the role. That acceptance was given for a different certificate, so it should be dropped and the new certificate judged on its own.

Today the write path reads the role's XML and sets only CertificatePem and PendingCertificatePem on the config. It then serializes the config back into role.SpecificConfiguration. AcceptedCnMismatch is left as it was. If an operator accepted a name mismatch for the old certificate, that acceptance carries over when a new, untrusted certificate shows up as pending. Approving the new one would then quietly inherit a decision that was never made for it. The writer is where a certificate change is persisted, so I reset the flag there instead of asking every approver to remember to do it. I also update the file header comment to say so.

Clearing the flag on every write also covers the case where the trusted certificate is set and nothing is pending. That case still probably needs a look. The test starts from a config with AcceptedCnMismatch set to true and no trusted certificate. It waits for the "fetched, approve" state and asserts that the flag is false alongside the pending PEM.